When a price is built from a result row, the coil height comes from whatever the user typed in the Dim tab's height box, not from the row's own coil. If the typed height differs from the row's tube count times pitch, the price is wrong. The price should follow the coil the row actually describes.

Today the pricing code sets Datiprezzo.Altezza from Val(txtHDim.Text), the height typed on the Dim tab. The row's designation, such as "2522 EXX 24 04 25 1000 12A", already gives the tubes per row in its third field, and that coil's real height is those tubes times the tube pitch. So I compute Altezza as TubiPerRango * PassoTubi. That means setting it after TubiPerRango is parsed from Sigla, and it relies on PassoTubi being set earlier in the routine, which I still need to confirm. I prefer this over rounding or checking the typed value. The row is what gets priced, and the text box only drives the run.

The current test fills txtHDim with 600. That equals 24 tubes at 25 mm, so it cannot tell the two sources apart. I change DimTab to type 630, which differs from the row's 600. The expected prices then only come out right if the height is taken from the row. I update the comment so it says the coil is 600.